The parallel page searches in the website email extractor number each found address while holding a lock on the set of processed addresses. That data collection doubles as a lock object. The numbering should be guarded by a lock that exists only for that purpose, so the concurrency intent is clear and stays correct.

Right now `processedEmails`, a ConcurrentDictionary used as a thread-safe set, also serves as the monitor for `lock (processedEmails) no = ++Counter;`. Its doc comment even says it is the lock for numbering. Locking on a concurrent collection is misleading. Readers may assume the lock coordinates with `TryAdd`, and it does not. The numbering is also tied to an object whose real job is deduplication. The import view model does the same with `newEmailList`, so I'm fixing both the same way.

I'll add a private readonly `counterLock` object, take it around the `++Counter`, and trim the dictionary's comment so it describes only deduplication. Switching to `Interlocked.Increment` would not fit directly, probably because `Counter` is a property. A plain lock keeps the current semantics. A test should show that concurrent finds still get distinct, consecutive numbers.